The setup method in RepairScene is spelled `intializeObjects`, and ToySetUp uses a different name, `initialized`, for the same kind of setup routine. This is a typo plus an inconsistency. The scene scripts should share one correctly spelled setup name so the code is easier to read and search.

In RepairScene, `Start`-time code calls `intializeObjects()`, which is misspelled. That method hides the bunny stitch sprites by setting their tk2dSprite color alpha to zero. ToySetUp has a similar private routine named `initialized()`, which builds the `btoy` and `placedtoy` ArrayLists. That name reads like a state flag, not an action. I'm renaming both to `initializeObjects`, which fixes the typo and matches the intent of each. Both methods are private instance methods with no access modifier, so each class has only its one call site to update. That makes the rename purely mechanical and leaves behaviour the same.

One risk: if anything calls these by string, such as `SendMessage`, `Invoke`, or an inspector-wired event, it would break silently. I need to search the project for the old names, and other scene scripts probably deserve the same check. No logic changes. A smoke test only needs to confirm that both scenes still start with the stitches hidden and the toy lists populated.